Project files saved in the old v1.0.0 format are not reliably upgraded when the program starts. They can be loaded as if they were current files, so the settings added in v1.1.0 are silently left empty. When an upgrade does run, it fills in only a few of the new settings and uses field names the current format no longer has. It also depends on the old schema file being present. Old projects should be detected on load and rewritten as complete, valid v1.1.0 files. Every new setting should get a sensible default, so users keep working without editing XML by hand.

At startup the module goes through the files in the Projects folder. For each one it reads the v1.1.0 schema into a temporary DataTable and then calls ReadXml on the file path. ReadXml is lenient: it drops any element the schema does not define and leaves missing columns empty. A v1.0.0 file therefore loads without error, which probably means the conversion path (reached by failing the normal load) is never taken for it. The user ends up with a project whose new fields, such as sector ranges, timeouts and baud rates, are blank.

The fix for detection is to read each file through an XmlReader whose settings validate against Projects\Project_v1.1.0.xsd. With no validation handler attached, an element the schema lacks raises an exception instead of being skipped, so an old file fails the current-format load and goes on to the upgrade. I prefer this to guessing the version by probing for a particular column after loading. The schema already describes the format exactly, and a column probe would need updating with every future version. The reader must be disposed, so it goes in a Using block around ReadXml. ReadXmlSchema still runs first, so the table's columns come from the same schema the reader validates against.

The upgrade itself has three problems. It reads old files with the v1.0.0 schema, but nothing guarantees that schema is on disk. So at load, if Projects\Project_v1.0.0.xsd is missing, I create it with CreateprojectSchema_v100. That function returns True on failure, so in that case I show "Cannot create project schema". Second, the copy writes to SW_SERIAL_address and Clear_Sector_From/To, which are not v1.1.0 columns. Those writes probably throw and push every old file into the catch. The serial address moves to BOOT_serial_address. The single old sector range is the only one there is, so it fills both SW_Sector_From/To and BOOT_Sector_From/To.

Third, most new columns are never set. I give them fixed defaults that match how the old program behaved. Address_size is 32. Command_timeout and Erase_timeout are both 5500, the old fixed 5.5 s wait for an answer. ProgramWholeMemory is False. Downloader_required and BOOT_required are True. All four baud rates are 57600. Addressable_size 16 and the True values for API_required and SW_CRC_required stay as they are, and the comment should list everything set. Only row 0 is carried over. An old file with no rows still throws there and lands in the catch, which leaves the source file untouched because the write happens last.

There is also a subtle problem with the write. WriteXml on a DataTable with no DataSet wraps the rows in a default root element, not the root the schema names. The rewritten file would then fail the validating reader on the next start and loop back into conversion. Attaching Project_v110 to a new DataSet before WriteXml makes it write under the schema's root element. I need to check that the DataSet name the schema produces really is that root.

Tests should run in a fresh working folder with the shipped Projects contents, and should capture message boxes rather than block on them. A v1.0.0 project placed there should be rewritten in place. The rewritten file should validate against v1.1.0 and load cleanly on a second pass. It should carry the copied addresses and file names, with both sector pairs equal to the old clear range and every default listed above. The shipped current-format project should load unchanged, and no "Cannot create project schema" message should appear.